The loadout terminal UI code works, but it is hard to read and fragile in a few places. Some local variable names say the wrong thing. For example, one holding the previously shown hull is called "shipChanged", and one holding the anchor's parent element is called "terminal". Several limits are written as bare numbers: the alloy ceiling, the highest fabricator level and the number of save slots. These could drift from the values the data model uses. Some casts and a namespace prefix add nothing. I want this tidied with no change to what players see or how the terminal behaves.

The code works, but several names mislead. In the hull-display path, the value copied from `_shownHull` before it is reassigned is named `shipChanged`. It is not a flag; it is the hull that was shown before. The overlay-closing condition reads much more clearly when it is called `previousHull`. Likewise, the toolbar code calls `_anchor.parent` `terminal`, but it is just the parent element the toolbar gets added to, so `parent` fits. In the hardpoint-list wrapping loop the loop variable is called `picker`, though the items are `PickerPanel.Entry` values, so `entry` is better. I also rename `slots` (a count) to `slotCount`, and `editableShip` to `alloysOffered`. The comment above it says the condition decides whether the alloys line is offered, not whether the ship is editable; the fabricator levels are listed either way.

The magic numbers bother me more because they can drift. Three limits are written as literals: the alloy ceiling check `max <= 100000`, the fabricator loop and the `AllowedFabricatorLevel(2)` call, and the save-slot loop `slot <= 10`. The config and save code probably own these limits already. I want to use `HullConfig.MaxAlloys`, `HullConfig.MaxFabricatorLevel` and `SavedLoadouts.SlotCount` so a single source decides. Before relying on them I need to confirm those members exist and hold 100000, 2 and 10. Otherwise this quietly changes which amounts, levels or slots show up.

The fabricator level is the one edge case worth thinking about. The loop now runs to `HullConfig.MaxFabricatorLevel`, but the detail lines still sit in a fixed three-entry array indexed by level. The comment says levels 0 to 2 match those three lines. If the constant ever rose above 2, the loop would index past the array. For now I keep the comment and make sure the constant is 2. That array needs revisiting if more levels are added.

The casts in the overlap check and in the `ThenByDescending` sort key are redundant if `Size` is an enum. C# compares enums by their underlying value with `<`, and the default comparer used by ordering does the same. So dropping `(int)` keeps both the "smaller module takes one part" note and the hardpoint ordering unchanged. I should confirm `Size` really is an enum and not some type with custom comparison. Shortening `UnityEngine.GUIUtility` to `GUIUtility` in copy and paste needs a `using UnityEngine;` at the top of the file, and I need to check that it is present.

The renames inside the lambda-wrapping loop deserve care. The point of that code is to capture `OnPick` into `pick` before replacing it, so the new delegate does not call itself. I rename consistently, including the comment, and keep the capture order exactly as it is. Nothing outside this file should need to change, because every rename is local and the constants are only read.

Tests should show that behaviour is the same. The overlays should close when going from one custom hull to another or to none, and stay open from none to a hull or on a redraw of the same hull. The alloy amounts should include the match ceiling only when it is between 0 and the maximum. The fabricator picker should list exactly three levels, and the save picker ten slots. Hardpoints should still sort by group, then by descending size, then by index. Copying and pasting a share code should round-trip a config.